In the disable-services routine, the counter for services that are skipped because they are protected or return "Access denied" is called `busy`. Nothing in that code is busy. The summary log line and the completion message box already report this number as "locked", so anyone reading the code has to map `busy` onto "Locked" in their head. The variable should be named for what it counts, and the behaviour and the reported numbers should stay exactly as they are.

The routine walks the captured service list and keeps four tallies: disabled, already disabled, failed and `busy`. `busy` goes up in two places. One is when `isProtectedService` is true and the service is skipped with a "protected service" log entry. The other is when a `COMException` whose message contains "Access denied" is caught. Both cases mean the service is locked against change, and the output already says so: the Summary log line prints "{busy} locked", and the `ShowMessage` dialog prints "Locked: {busy}". The name is the only thing that disagrees with the output. I'll rename the local to `locked` everywhere it appears: the declaration, both increments and both interpolated strings. The message text and the `failed > 0` choice of icon stay as they are, so the user sees no difference.

I'm not splitting the counter into separate protected and access-denied tallies. That would change the reported numbers, and this is meant to be a pure rename. It fits with other renames going on nearby, such as `dependents` becoming `dependencies` and `process` becoming `scStopInfo`. The variable is local, so no other code refers to it. The main risk is missing one use, and the compiler would catch that. A test only needs to confirm that a protected service and an access-denied service each still add one to the "Locked" figure in both the log line and the dialog.